The payment list tests seed FINPLN rows using whichever plan category has the lowest ID, so the category the test data lands in depends on what FINPLANKAT happens to contain. The seeded rows should always go under a fixed, known category, "Kira", so the tests behave the same on any database and don't break when other categories are added.

The PlanEkle helper in OdemeListesiTests inserts a FINPLN row whose FINPLNKATEGORI comes from a subquery taking MIN(PLANKATID) over FINPLANKAT. That picks the lowest-numbered category, which is arbitrary. If the category table is seeded differently, or another category with a lower ID appears, the test plans end up under a different category. That probably matters because something else keys off the category, such as a filter or grouping in the payment list. Hardcoding an ID is brittle, and creating a category per test adds setup. Instead I keep the subquery and filter it on PLANKATADI = 'Kira', so the category is chosen by its name.

There is an edge case. If no row named 'Kira' exists, MIN returns NULL and the insert either fails or stores NULL, depending on whether FINPLNKATEGORI allows nulls. I still need to check that the test database or fixture setup reliably contains a 'Kira' category, and add it there if it doesn't. Keeping MIN also handles duplicates safely if several 'Kira' rows exist. The other parameters stay as they are: vade, topId, tutar, the odendi-dependent payment date and amount, and the source ID.